In the radar sensor communication code, the helpers that turn a raw wave-data byte into an error state or error type put the result in a throwaway local before returning it. This adds noise without meaning. They should return the converted value directly, with behaviour unchanged.

GetErrorState and GetErrorType each call Enum.ToObject with the enum type and waveData[index]. They store the boxed result in a local object variable, then cast it to Enums.ErrorState or Enums.ErrorType on a separate line. The temporary is named, used once and carries no meaning. The same pattern shows up elsewhere in the codebase, such as a panel height, a localized name and a rewritten child path. So this is a readability cleanup to match those spots, not a bug fix. I'll fold the cast and the return into one expression.

I'm deliberately keeping Enum.ToObject, not switching to a direct byte-to-enum cast. That keeps the edit purely structural, and I don't have to reason about the enums' underlying types. Semantics are identical. A byte with no defined member still produces an undefined enum value, as it does today, and an out-of-range index still throws the same way. A test should check that known byte values map to the expected ErrorState and ErrorType members at a given index.